A project's design-wide resources file (.cydwr) cannot be opened or created in the IDE today. The GDE plug-in offers File > New and File > Open only for schematic, symbol and UDB documents. Users need to open a project's design-wide resources and edit them there. That means a tab for each editor the device family provides, edits that can be undone, changes saved to the file, and those changes read back when the file is opened again.

Today PostPluginsLoadedInit creates the schematic, symbol and UDB editor factories and registers each one with m_framework.DocumentManager. It then builds the component catalog. The document manager has nothing registered for the .cydwr extension, so OpenFile on that file has no editor to hand it to. I'll add a DwrFactory property next to the other factory properties so callers can reach it the same way they reach SymbolFactory and UdbFactory. I'll build it with the framework and register it alongside the others, inside the same block where they are created. Its constructor registers its own mode, and its OpenFile and NewFile delegate to CyDWREditor.CreateEditor. I could instead have the project manager open the file directly, but that would bypass the document manager's undo, modified and save handling, which the other document kinds already rely on. I'll also update the doc comment so it names the new document kind.

A test should open a project's .cydwr through DocumentManager.OpenFile and check that it yields a CyDWREditor with one tab per resource editor the family provides. Changing a setting twice and undoing once should leave the earlier value. After saving and reopening, the document should be unmodified and hold that value. A project with no selected device should show the message instead of tabs.